When a user edits a preset for the non-avatar animation compression pipeline, all they get is the generic property grid of its dynamic arguments. That grid cannot express per-joint compression settings, which depend on the joints in the open DCC scene. This pipeline's presets should be edited in its dedicated options form, including joint groups, compression values and included descendants. Every other pipeline should keep the property grid.

Today PipelinePresetEditorFactory.GetEditor ignores the pipeline and always returns a DynamicArgsEditor, which shows the pipeline's dynamic arguments in a property grid. For non-avatar animation, the setting that matters is an alias string encoding joint groups: number, enable, include-descendants, compression value and a joint list. Editing that raw in a grid is unusable. The options form, however, asks the DCC for the scene's joints through comms, so it needs a DccComms instance. I'll branch on the pipeline name. A small registry keyed by id decides whether a pipeline has an options form and builds it. Anything without an entry still falls through to the grid. The new OptionsFormEditor adapts IGroupOptionsForm to IPipelinePresetEditor. InitGui builds the dialog using DccComms.Get(Options.Get.DccCommsId). GetPipelinePreset loads the preset's aliases into the form, or an empty dictionary when there is no preset yet. It returns null if the dialog is not OK. On OK it returns a new PipelinePreset with the given id and the form's aliases.

Testing needs a fake host that answers each call on its own terms, HIPC_GetJoints versus HIPC_GetObjectFullPath. So RecordingHost's fixed Answer becomes a function of the called function and its arguments. Existing test fixtures then pass lambdas. A test should check several things: a group with include-descendants reaches joints below its listed joints, a separately listed joint keeps its own value, an unlisted branch stays disabled, and the alias string round-trips unchanged.